The upgrade screen goes stale once it has been hidden and shown again while an upgrade timer is running. When the upgrade finishes, the motor level advances, but the screen keeps the old stars, star value, price and timer panel. It should refresh on completion no matter how often it was toggled: one star, the new price, and the timer panel hidden. Along the way, price text should carry two leading spaces, a maxed-out motor should still show its acceleration value, and a negative sub-value on the stat slider should show the red sub-bar at the right width.

Right now the upgrade screen refreshes well enough while it stays active. Toggle its GameObject off and on mid-upgrade and the completion no longer reaches the UI. `Car.IndexLevelMotor` still moves from 0 to 1 when `UpgradeEnds` passes, but StarsText, StarValue, PriceText and the timer panel keep their old values. My guess is that the completion hook or per-frame polling is set up once and then torn down on disable, with nothing restoring it on enable. I still need to confirm that in the screen and in `Upgrade_UI` before I touch anything.

I don't want to add more manual `UpdateUi()` calls at each place that reactivates the screen. That would leave every future caller to remember it. The better fix is for the screen's enable lifecycle to always restore whatever drives the refresh, and to redraw once from the car's current state. That way a timer that ran out while the screen was hidden is also handled. One edge case is toggling twice, which must not register two handlers. Another is an upgrade that ends in the very step after reactivation.

Other things have to move with this. Price text gains two leading spaces, "  300" and then "  500", probably to leave room for a currency glyph, so every price assertion changes. At max level (`IndexLevelMotor` 7) the screen hides PanelPurchase and TempStats. AccelerationValue must still be filled in, and the test expects "57". On the stat slider, setting `value` to 0 and then `SubValue` to -7 should activate `subSliderRed` and `Sub_L_fillEar`, with `subSliderRed.sizeDelta.x` equal to 7. So a negative delta has to drive the red bar by its absolute size.

The tests should toggle the screen, and separately `Upgrade_UI.Instance`, while an upgrade runs. They then set `UpgradeEnds` to now, step, and assert the new level, the star value "1", the padded price, and that the timer panel is hidden. Reloading `ProfileData` should still give 0.2 stars, so the refresh has to keep persistence intact.